SHA1File fails when another process already holds the file open for reading, for example a log or an upload still in progress, because it asks for exclusive access. It should hash such files anyway. Separately, ComputeHash gives wrong results for non-ASCII text and salts.

Today SHA1File opens the file with only FileMode.Open. That defaults to read/write access and FileShare.Read. If another handle is already open without sharing write access, or with write access, the open call throws, and the catch path runs instead of a hash coming back. The method only needs to read, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. Then a file another process is writing or reading can still be hashed. FileShare.Read alone would be too narrow, since the other side may hold write access. The test should hold the file open with FileShare.Read while calling SHA1File and still get the known hash of "abc".

ComputeHash encodes text plus salt with ASCIIEncoding. That turns every non-ASCII character into "?", so different inputs such as Chinese passwords collide. Switching to UTF8Encoding keeps ASCII bytes the same, so existing ASCII-only hashes stay the same. Stored hashes of non-ASCII input will change, and the callers that compare against stored values still need a look.